Two behaviours in the device flows are not covered by any test. One: cancelling the add-device wizard's search when no receiver is present, then leaving, should close it with OK and save nothing for the access. Two: trying to delete a device that still has keys assigned should show one notice and keep the device. The second check also needs the Configurar, Reemplazar and Eliminar buttons on the device card to work with the installation screen's click handlers.

The tests here already drive the add-device wizard through `Comun` helpers and `pulsarCuandoSalga`. For the first case I create an installation and an access, open `FormAltaDispositivo`, click the first `ButtonTipoDispositivo`, press "Cancelar" and then "Salir". I then assert that the wizard's `DialogResult` is OK and that `getDispositvosAcceso` returns nothing. That fixes the contract that backing out never leaves a partial device in the database.

The second case needs a device that is really in use. I insert a Norrivan Kard on the access, plus a user with a card key, and reserve a position on the kard for that key. Then I open `PantallaInstalacion`, switch to "Accesos" and take the single `CuadroDispositivo`. Clicking `BotonEliminar` through `responderDialogos` must bring up exactly one dialog, answered with "Aceptar", and `getDispositivoId` must still find the kard afterwards. Counting the dialogs matters: a confirm-then-delete path would also show a dialog, but it would then remove the device and fail the last check.

The card's three buttons are currently `ButtonRectangle`. The screen's handlers read the device id from `((Button)sender).Tag`. If `ButtonRectangle` is not a `Button`, that cast probably fails on click, so the refusal could never be tested. I will make the fields plain `Button` and add a comment saying why. To keep the look, I give them flat styling with no border and the `Colors.VerdePrincipal` background. The text, font and bounds stay as they are. Anything else that refers to these fields as `ButtonRectangle` still needs a look.